On the profile hobbies screen, the hobbies grid ends up with far more 84-unit rows than are actually filled, so there is empty space below the hobbies. Saving hobbies is also fragile. A failed request throws out of the handler with no message to the user. The stored hobbies also keep following whatever the toggles show later instead of what was saved. Saving should show a clear error on failure and keep an accurate record of the saved selection.

Two separate problems are in this view model. When building HobbiesGrid, the loop adds a RowDefinition of height 84 for every hobby it places, while several hobbies share a row through actualCell and actualRow. The grid therefore gets one row definition per hobby, not per row. I'll add the definition only when actualCell is 0, i.e. with the first hobby of each row. That still covers a final partial row and no longer over-allocates. A test should confirm the row definition count equals the number of populated rows, including when the hobby count is not a multiple of the row width.

In the save path, selectedHobbies is a deferred LINQ query over the grid's ToggleButtons. It goes to SetHobbies and is then assigned to PersonManager.Person.Hobbies, so the person's hobbies re-read the toggles every time they're enumerated. I'll materialize it with ToList so both the service and the person get the same snapshot. The SetHobbies call is also unguarded, so I'll wrap it in a try/catch. On failure it shows the generic "Une erreur est survenue :(" error for 2000 ms and returns before updating Person.Hobbies, so local state doesn't claim a save that didn't happen. This matches the error handling going into the other view models, and it needs the Acr.UserDialogs using. Tests should check that a failing service leaves Person.Hobbies unchanged, and that later toggling doesn't alter the stored list.